The state behind InfoViewModel is split across its partial class files. Several private fields (locmod, the working-mode display flag, operating mode, max drive current, the two voltage thresholds) and the reload-configuration availability check sit in a secondary file, away from the properties and the ReloadConfigurationMinVersion they belong with. This makes the class hard to read and maintain. I want these members grouped with their related code, with no change in behaviour.

Today the secondary partial file declares locmod, displayAllWorkingModes, operatingMode, maxCurrentDrive, underVoltageTh and overVoltageTh with explicit initializers (0, false, 0.0f). It also holds ReloadConfigurationCanExecute. That method returns false when Axis.SWVersion is below ReloadConfigurationMinVersion. Otherwise it returns the negation of connectionManager.IsOffLineMode. The main file already has workingMode, driveSize, stringAxisNameMaxLength, ReloadConfigurationMinVersion and the reload command, so a reader keeps jumping between files to follow one feature.

I'm moving the fields into the main file next to workingMode and the other cached values. I'm putting the thresholds next to stringAxisNameMaxLength. ReloadConfigurationCanExecute goes directly after ReloadConfigurationMinVersion. I'm dropping the explicit initializers and the private keyword because C# already zero-initializes fields and defaults class members to private, so nothing observable changes. I'm collapsing the if/else in the check into one conjunction, which gives the same truth table. Rewriting the logic or merging the partial files wholesale would widen the change for no gain. The same kind of tidying happens in the fault-progress and MotionTaskViewModel files. There, FSM_MASK is written as 0x006F, which equals the old sum of its bits.

Each member must exist in exactly one partial file, or the build breaks with duplicate definitions, so the old declarations have to go from the secondary file at the same time. A test should check three things. ReloadConfigurationCanExecute is false below firmware 0.3.1. It is false in offline mode even with new firmware. It is true only when both conditions pass. A freshly built view model should also still start with zero or false in the moved fields.